Order handling still assumes the old exchange codes and scaled-integer prices. NFO pending and completed orders no longer have their quantities converted from shares to lots, and prices are probably scaled down by 100 (or 10000) when they already arrive in real units. Orders should show correct lots and prices for the current exchange naming.

Right now the order code sets originalMulipler to 100, or to 10000 when orderObj.Exchange is "cde_fo". That matches the old feed, where prices came as scaled integers, and the snap quote's MTM code no longer divides by 100 or 10000 that way. The orders now use exchange codes like "NFO", and prices probably already come in real units, so the multiplier should be 1 for every exchange. I'd keep the variable at 1 rather than remove it, because its uses further down in the method still need checking. The "cde_fo" branch goes away; whether currency derivatives still need their own handling under the new codes needs a look.

The pending-order and completed-order paths check Exchange.Equals("nse_fo") before dividing InitQuantity and RemQuantity by ct.LLotSize. With the new codes that check never matches, so F&O quantities stay in shares. Both checks should become "NFO". Because the match is exact, any other spelling or case will silently skip the lot conversion. A test should pin down that an NFO order's quantities come out in lots and that prices pass through without scaling.